When the server configuration reply does not have status "Ok", the secondary server address still gets overwritten with whatever the reply holds, which may be empty or wrong. Only a successful reply should update both the primary and secondary addresses together.

In the server setup routine, the code first stores set_URL_main_address under url_main_address and then parses the JSON reply. The `if (status == "Ok")` has no braces, so it guards only the primary_http write. The secondary_http write runs on every reply, even one that failed. The indentation does not hide this. A bad reply can therefore clear or corrupt url_secondary_address while the primary keeps its fallback, leaving the two addresses out of sync. The login request later sends both addresses as http_main and http_secondary.

The fix is to wrap both PlayerPrefs.SetString calls in one braced block so they change together. I keep the earlier fallback write and the final print as they are. A test should feed in a reply whose status is not "Ok" and check that url_secondary_address stays unchanged. It should also check that an "Ok" reply sets both keys from server_configuration.